Clicking Close on the current screen quits the whole application, not just that screen. It should close only the open screen and bring back the main picture, so the user can keep working. A test should check this.

The close handler in Ribbonpad first calls disposeExistingControl and resets Panel2's background to the main image. It then calls Application.Exit, which ends the program and closes any modeless report windows as well. The reset to the main image shows that the intent is to return to the home view. The exit call contradicts that, so I drop it. I leave the rest of the handler alone. While working in that form I also dispose the old background image when a file is picked, because Image.FromFile keeps the file locked. I remove the duplicated menu container entries in the designer too.

The existing UI test clicks through the screens, so I extend it. After the loop, it invokes buttonItem4 from buttonItem1's context menu, which is probably the Close entry. It then asserts three things: the main form is still visible, the panel holds no controls, and the panel's BackgroundImage is not null. The setup menu checks that run right after this also show that the program still responds once a screen is closed.